The agenda listing screen works, but its code misleads anyone who reads it. In the month filter, the first and last days of the current month are stored under names that say "previous month". The DataSet is called "dr" and is created only to be thrown away. The certificate-callback lambda names its first argument "page", which it is not. The Sunday check converts the weekday to a double and compares it with 0. I want these parts to read as what they do, so later fixes aren't misled, with no change in behaviour.

The current code assigns `ServicePointManager.ServerCertificateValidationCallback` in four places: once during setup before `Xamarin.Essentials.Platform.Init`, once before the `agendaComercialListado` call, and once in each of the two error handlers. Every time, it wraps the lambda in an explicit cast to `RemoteCertificateValidationCallback`, with an extra set of parentheses around it. The property is already typed as that delegate, so the lambda converts to it without the cast. The first parameter is called `page`, but what the callback receives there is the sender. I'll drop the cast and rename the parameter to `sender`. The body stays exactly as it is: it still returns `sslPolicyErrors == SslPolicyErrors.None`. So the result of the callback cannot change.

In the listing method, `DataSet dr = new DataSet();` is immediately overwritten by the awaited result of `Task.Factory.StartNew`. The first allocation does nothing, and "dr" reads like a DataReader. I'll declare the variable once from the await and call it `ds`. Every use then changes to match: the row count check, the loop bound, and the seven column reads. The column names (`codagendacomercial`, `concepto`, `fecha`, `horainicio`, `horafin`, `tipoEntidad`, `Empresa`) must not change, since they have to match what the service returns. The code still reads only `Tables[0]`. A response with no tables would fail there just as it does now. That belongs in a separate change, not this one.

In the item click handler, the agenda code is held in `idModificacion` and the intent in `gestorLineas`. Neither name describes what it holds. I'll name them after the agenda code and the detail intent. The extra key stays "codAgenda" and the target stays `DetalleListadoParte`. The detail activity reads that key, so it must not move.

The week calculation checks for Sunday with `Convert.ToDouble(CurrentDateTime.DayOfWeek) == 0`. Comparing against `DayOfWeek.Sunday` says the same thing directly. It is true in the same case, because Sunday's underlying value is 0. I'll leave the offset arithmetic inside the branches alone, `Convert.ToDouble` calls included. The comment's worked examples depend on those exact expressions, and changing them would widen the scope.

The month range block appears three times, in the filter handler and in two refresh paths. Each copy names the first day of the current month `firstDayPreviousMonth` and the last day `lastDayPreviousMonth`. Both names are wrong, and that could lead someone to "fix" the range toward the previous month. Pulling the block into a helper is the obvious move given the repetition. For now I'll only rename the variables in all three copies, using Spanish names to match the existing inline comments. That keeps each copy visibly identical to the others and the change easy to review. A helper can come later. The range logic itself stays as it is: first of this month, add one month, subtract one day. The `obtenerListado` calls still pass "dd-MM-yyyy" strings and the "Mes" tag.

A test should pin down the month range for a few dates. For 14-02-2024 it should give 01-02-2024 to 29-02-2024, and a date in December should end on the 31st, across the year rollover from `AddMonths`. The week range should give six days back and today on a Sunday, and two days back to four ahead on a Wednesday, as the comment states. For the click handler, a test should check that the detail intent carries the trimmed agenda code under "codAgenda".